The static counter on the camera script that drives the arcade-mode speed boost is called `speedMultiplier`. It is not a multiplier. It counts the white cubes hit since the last boost, and it resets once it reaches 10. The name misleads anyone reading the block scripts or the camera script, so it should be renamed to say what it holds. Gameplay must not change.

Right now `CameraScript.speedMultiplier` is a public static float. It is zeroed at startup, incremented in the block scripts each time a cube is touched, and checked in `Update`. When it equals 10 in game mode 1, `SpeedBoost` runs. That coroutine raises `speedCount` by 0.5 and the audio pitch by 0.1, then resets the counter to 0. So the value is a hit counter toward the next boost. The speed change itself lives in `speedCount`. Calling the counter a multiplier invites someone to multiply by it. I'll rename it to `cubesSinceBoost` and leave its type, its reset points and the `== 10` comparison alone, so this stays a pure rename.

The field is static and written from other classes, so every reference has to move together. That means `BlockScript`, `ZBlockScript_Old` (which also increments `CameraScript`'s field), and the parallel field in `ZCameraScript_Old`, which I'll rename too for consistency. It is `[NonSerialized]`, so no scene or prefab data depends on the old name. A project-wide search for `speedMultiplier` should come back empty afterward. A check should confirm the boost still fires after ten cube hits in arcade mode and that the counter resets to 0.